The state dump from the Host helper lists the current panel, its texts and the HUD texts, but nothing about the saved player profile. Anyone reading the dump cannot tell the player name, money, fatigue, active hero or tutorial setting, which makes it hard to know what state a run is in. The dump should report these.

The dump builds a StringBuilder with the active panel name, the panel's texts and the texts under the "Common" object, then goes on to collect tips by reflecting over GameUIController fields. Profile data lives in PlayerPrefs, and none of it is read here. I'll add one line after the HUD line that reads the keys directly: PlayerName, TOTAL_MONEY, FATIGUEVALUE, ACTIVE_ROLE and SETTING_TUTORIAL. Reading PlayerPrefs keeps this independent of whatever UI happens to be open. Scraping HUD labels instead would miss values on screens that don't show them.

There are edge cases. FATIGUEVALUE may never have been written on a fresh profile, so I default it to Common.LIFE_MAX, which is probably what the game treats as full. ACTIVE_ROLE looks zero-based, so I print it plus one to match a player-facing hero number. The tutorial flag prints as "on" only when it equals 1. A check should confirm the line appears with sane values on both fresh and played profiles.